Several behaviours are now tested twice across the test suite. In the receipt tests, the issue receipt for a key loan is checked directly against DocxTextMerge, even though the path that builds receipts from a person's loans is already exercised elsewhere. Duplicated database-backed tests slow the "Datenbank" collection and mean every template or barcode change has to be fixed in two places. Each behaviour should be pinned down in one place. The receipt tests should keep only the cases nothing else covers, such as the cylinder return receipt with PDF and signing.

The receipt test class currently has a test named Ausgabebeleg_AKeyLoanIsMergedIntoTheTemplateAndRegistered. It creates a person with "Herr", stores a key, lends two of it, and builds a KeyAusgabeBelegInformationen the same way ErstellenSchluesselAusgabeBelegFromCollection does. It then runs DocxTextMerge.CreateBeleg on templateausgabeschluessel.docx. After that it checks the greeting, the key and loan fields, and the dates. It also checks that no "«" is left, that the file is read-only, and that the two QR codes match the loan barcode and the reportid of the registered document set, along with the PersonId and entityId meta fields.

Much of this overlaps other tests. The barcode and loan data are lending bookkeeping. The merge-and-register path is the same one the cylinder return receipt test uses, with createPdf on top. I am consolidating across the suite: the lending bookings move to BusinessBewegungTests, and duplicated list and journal report tests go too. So this plain key issue receipt is the one to drop here. Before deleting it, I still need to confirm that another test covers what only it checks: the "Herr" greeting from genderdata.xlsx and the Anzahl/Prägung fields of a key loan. If nothing does, those assertions should move there rather than disappear.

I am deleting the test instead of trimming it. A reduced version would still need a stored key, a loan and a full merge, which is most of the cost. The helpers it uses (NeuePerson, Verleihe, Vorlage, LeseDocx, Dokumentsatz, Heute) are probably shared with the remaining receipt tests. Unless a build shows otherwise, they stay.

Elsewhere, BusinessBewegungTests picks up the data-layer edge cases that lived in the removed lending tests. AnzahlEntleiheVeraendern must refuse a count of 3 on a loan holding 2 and leave it unchanged. EntleiheUmbuchen must refuse both a null loan and an unstored one. The DatenbankEntleiheTests summary changes to point there. Finally, the suite should still build and the remaining receipt test should still pass.